When a template file is opened in the main form, the Access database is created with `DI5_DB.DBServerType.ACCESS`. Other forms name the same server type `MDB`, `MSACCESS` or `Ms_Access`. Template opening should use the single Access member that the rest of the application is moving to, so that all callers agree and it keeps building.

Right now the main form opens the current template file, `AppGeneral.gsCurrentDT_DB_File`, as a `DI5_DB.DataBase` with server type `DBServerType.ACCESS` and the template password. It then sets the language on `goDA_Queries`. Across the application the Access server type is spelled several ways, including `ACCESS`, `MDB`, `MSACCESS`, `Ms_Access`, `edbtAccess_Jet_40` and enums from `Queries`. The sibling forms are all settling on `DI5_DB.DBServerType.MsAccess`, so this call has to match. The old name probably no longer resolves once that enum is unified.

The fix is to swap the enum member and change nothing else. The password, the path and the `TPL`-as-Access handling stay exactly as they are. I also need to check for any other `ACCESS` references left in this file. A test should open a `.tpl` template, confirm the connection succeeds, and confirm the table prefix is read afterwards as before.